The generated POCO classes get the JSON name wrong on language-specific properties. Attributes that exist once per language produce one property per language, each with the language suffix in its C# name. But every one of those properties carries the same JSON name annotation, the one for the base attribute. When this happens, the languages collide during serialization, or they fail to bind to the per-language fields in the JSON. Each per-language property, including list-valued ones, should carry a JSON name that matches its own language. Then every language's value round-trips correctly.

Three generation paths emit per-language properties. The first emits an IList of the POCO type. The second emits a scalar property named attributeName plus language.IsoCodeSuffix, and for files it also adds a FileName companion. The third emits an IList of the content type with the suffix. All three build their annotations from getObsoleteAnnotation, getNameAnnotation and getJsonNameAnnotation. The JSON name helper takes no language, so it returns the base attribute's JSON name for every language. The C# property names differ by suffix while the serialized names are identical. That is the bug.

The fix is to switch all three sites to getJsonNameLanguagaeAnnotation, which takes the language. It is the language-aware variant; the misspelling in the name is odd, but I keep it as it is. The scalar and content-list paths need the overload that takes language, indentation and newline, in the same position the old call occupied. The first list path uses the bare overload preceded by its own indentation prefix, so it needs a language-only form. I need to confirm that both overloads exist and that they derive the JSON name the same way the suffix is derived, so the C# name and the JSON name stay consistent. I considered passing the language into the existing getJsonNameAnnotation instead. That would change callers that generate non-localized properties, which should keep the base name. A separate language-aware helper keeps those callers untouched. The obsolete and name annotations stay language-independent, which seems right, because they describe the attribute rather than the serialized field.

A test should generate code for a localized attribute with at least two languages, across the scalar, file, POCO-list and content-list cases. It should assert that each property's JSON name annotation is distinct and matches its language. The file case matters because the FileName companion line sits next to the scalar property. Non-localized attributes should still produce the unchanged base JSON name.